The button-bar type enumeration is referred to by inconsistent, redundant names: one control uses ButtonType, ToggleButtonType and RadioButtonType, while another uses Button, ToggleButton and RadioButton. Since the enum is already about buttons, the suffixes add nothing. The three kinds should be named Simple, Toggle and Radio everywhere they are used. Every container-generation path should keep creating the same buttons as today.

In GetContainerForItemOverride I switch on _ContainerType.Item1, the button kind, and use Item2 to choose between the drop-down and plain variant. Plain buttons become UIButton or UIDropDownButton, and toggles become UIToggleButton or UIDropDownToggleButton. Radios become UIRadioButton or UIDropDownRadioButton, with GroupName set to "Group" plus this control's GetHashCode(), so every radio in one bar shares a group. Any other value falls through to the base implementation. The only problem is the member names. This file still uses the ButtonType/ToggleButtonType/RadioButtonType spellings, which do not match the shorter names I am settling on.

I will rename the case labels only and leave every branch body alone. I could keep the old names as aliases, but that just preserves the inconsistency. The other control that switches on the same enum needs the same relabelling. Any other references, such as XAML or code that sets the container type, probably need a search as well. A test should check that each kind, with Item2 true and false, produces the expected container type. It should also check that the radios in one bar get the same GroupName.